The message-area toggle on the in-game messages component has a name that says the opposite of what it does: passing true shows the three message areas and false hides them. This makes calls hard to read. The damage-info helper also uses a meaningless local name. Rename these so the code reads the way it behaves, with no change in behaviour, and update any callers.

Right now `CloseMessages(bool open)` sets the middle-message and user-message transforms (and a third area) active when `open` is true. Its own doc comment has to warn "Despite the name", which shows the name is the problem. I'll rename it to `ShowMessages` and drop that caveat from the comment, leaving the body alone. Flipping the parameter's meaning to match "close" was the other option, but that would invert every caller's argument and risk a visible regression. A pure rename keeps behaviour fixed. In `ShowDamageInfo`, `str2` holds the localized "Hit" or "Damage" word that goes into the "Mask Text/Background/Text" label, so `message` is the honest name for it. The switch and its `ArgumentOutOfRangeException` default stay as they are.

The caller I have to update is `EnemyTableController.CloseLeaders`, which passes its `close` flag straight through. It gets the new name with the same argument. Whether that pass-through is actually right is a separate question, and I'm not touching it here. I still need to search the project for other references, including any scene or UnityEvent bindings that refer to the method by string. There's no logic change, so a compile plus a quick play check that the messages and leaderboard toggle as before is enough.